Two data-access classes in the Pervasive data layer each carry their own copy of the parameter-binding command builder and the open/execute/close wrapper. Because the copies can drift apart, I want a single implementation that both classes use, with no change in behaviour.

CPervasive currently has a private Command helper. It builds an OdbcCommand on odbcPracticeConnection and binds each value as "p"+i, with null turned into DBNull.Value. It also has a private static Execute that opens the connection, runs ExecuteNonQuery, wraps any failure in HL7DBException with the Where text, and closes and disposes in finally. The other class repeats both helpers line for line. The only difference is that it builds on odbcSharedConnection. If someone fixes the null handling or error wrapping in one copy, the other stays wrong.

I want the shared code to live in CPervasive. I add an internal static Command overload that takes the connection as its first argument, make the private instance Command call it, and widen Execute from private to internal. I choose this over a new base class because it keeps each class's connection field where it is and touches less.

The other class's wrappers then just forward to CPervasive. Its Execute still wraps failures in HL7DBException, but now through CPervasive.Execute, so the behaviour should match what it had before. I use internal so the helpers are not exposed outside the assembly.

A test should check that null binds as DBNull, that parameter order is kept, and that a failing command from either class raises HL7DBException and leaves the connection closed.